The shotgun weapon's fire code uses cryptic single-letter names: `_l` for the stored look rotation, and `v` and `d` for each enemy hit and its computed damage. Anyone reading or tuning the falloff and pushback logic has to decode these first. The same kind of unclear naming shows up elsewhere in the project, including misspellings and odd casing. The names should say what the values are, and nothing about the weapon's behaviour should change: damage falloff, pushback on survivors, and the stored rotation must work exactly as they do now.

In `DoFire`, the shotgun stores the incoming `lookRotation` in `_l`. It then collects a list of `Tuple<EnemyBase, float>` hits from the active enemies and loops over them. For each one it picks a damage value. If the hit's distance (`Item2`) is below `CustomValue[1]`, the damage is the full `Damage`. Otherwise it is mapped linearly from `Damage` down to `CustomValue[2]` across the span up to `Range`. It applies that damage, and if the enemy is not dead it pushes it back with force `CustomValue[3]`. The logic is fine. The names are the problem: `v`, `d` and `_l` tell a reader nothing, so the existing comments have to carry all the meaning.

I'm going with a pure rename: `_l` becomes `_lastLookRotation`, `v` becomes `hit` and `d` becomes `damage`. I considered swapping the tuple for a small struct with named fields, which would also get rid of `Item1`/`Item2`. That would change the signature of the hit-gathering code and widen the scope, though, so I'm keeping the tuple and renaming only the locals. `damage` doesn't clash with the inherited `Damage` property because C# is case-sensitive, but I need to keep the capitalised `Damage` wherever the property is meant. `_lastLookRotation` is private, but it is probably read elsewhere in this class, so every use needs updating.

The same cleanup applies to other files in the project, such as misspelled or lowercase-cased identifiers and vague locals. I'll handle those as separate, equally mechanical renames. For tests, behaviour has to match exactly: full damage below the near threshold, the mapped value past it, pushback only on survivors, and the same damage origin and direction passed to `Damage`.